BillingForm3 reads its price-list and tax-inclusive pricing settings from a different place than the other billing and invoice forms. Because of this, it can apply price lists or strip tax inconsistently with them. It should honour the same dashboard settings as the rest, so one bill is priced the same whichever form produces it.

Right now BillingForm3 checks AppContext.SessionState.UsePriceList to decide whether prices(2) from the price list replaces the sale price. It checks AppContext.SessionState.PriceExcludesTax to decide whether to divide an inclusive price by (1 + igstRate/100). BillingForm and InvoiceForm2 are moving to My.Forms.DashboardForm.UseProductPriceList and SalePriceExcludesTax, and their session-state property names are not consistent with each other. So BillingForm3 is probably reading flags that can disagree with what the dashboard exposes. I'll point both checks at the dashboard properties so every form shares one source.

The logic stays as it is. A non-empty prices(2) still overrides the sale price, prices(0) overwrites the MRP only when non-empty, and tax is still left on for Non GST and Bill of Supply. My.Forms.DashboardForm is the default form instance, so I should probably confirm it exists and holds its settings while BillingForm3 runs. Tests should pin two things: with tax-inclusive pricing, 105 at 5% becomes 100.00, and with the dashboard flag set to exclude tax, the price passes through unchanged.